The OnNameChanged override in this image collection class names its parameters previousCode and newCode, though they carry names. It also stores the result of a slideshow filter refresh in a variable it never uses. Both mislead readers. The code should say what it means, with no change in behaviour.

The Name setter in the base model class passes the old and new names to the virtual OnNameChanged. There, and in the override here, the parameters are called previousCode and newCode, and the setter's local is misspelled previouCode. The override already says BasePathRelative is recomputed on every rename, so "code" suggests some other identifier and sends readers the wrong way. I'm renaming the parameters to previousName and newName in the base virtual and the override together so the signatures read the same. The renamed local in the setter follows. C# overrides don't have to match parameter names, but anyone calling with named arguments would, so I'll check for those.

In the slideshow refresh, GetFilterMatchedImages(forceRefresh: true) is called only to force recalculation before SlideshowFilterMatchCountLabel is raised. The images local is never read, so I'll drop the assignment and keep the call. Nothing changes at runtime. A build plus the existing rename and slideshow-label tests should be enough.